The host test scene's menu covers only part of the real game menu, so several menu behaviours can't be exercised. There is no camera to read the mouse through, so hovering and clicking can't be tested. The audio menu has only the total volume. The controls menu has just one key binding and one reset. There are no time-multiplier choices for a new game, no gear icons on the save slots, and no tower map prefab. The scene should build these pieces so that tests can drive mouse selection, the per-channel volumes, both key-binding columns with the suit toggle mode, and new games started with a time multiplier.

Right now BuildMenu makes a TeslaGUIManager with a few MenuSets: the main and in-game buttons, three save slots, the overwrite prompt, options, one volume box, graphics, and a controls set that holds only a "Jump" button in column 1, row 15, and a "Reset" button at row 16. The MenuPrefabLoader it makes has a menu prefab but no map prefab. The manager has no menuCamera, so mouse position can't be turned into a hovered button. The slots get a slotNumber and nothing else, and nothing in the scene sets up a time multiplier.

Much of the fix is just filling in references the manager and buttons already expect. I'll add a "MenuCamera" child under the menu root and assign it to manager.menuCamera. Putting it in the menu prefab, and not in the intro scene, means the pause menu gets it too. The five gear icon prefabs become simple quads. Each slot gets one "<Gear>IconAnchor" child per gear piece, so whatever places icons on a slot has somewhere to put them. The loader gets a "Map" prefab carrying TeslaTowerMap. Adding a button often means setting fields on it afterwards, so I'll change the button helper from an Action into a Func that returns the TeslaGUIButton. That replaces the casts back out of m.e.

The audio set gets FxVolume, AmbienceVolume and MusicVolume boxes in rows 1 to 3 under the existing Volume box. Three "Time" buttons in TimeChooseSet carry timeMultiplier 1 to 3, because the settings can unlock up to 3. Which ones are offered probably depends on what the settings have unlocked, and that logic already lives in the manager.

The controls need the most care. I won't keep adding named buttons by hand. I'll loop over two columns of 14 inputs each, and cast (InputType)(i + 14*c) so the second column lands on the Alt inputs. This assumes the enum puts the 14 first-option inputs first and their Alt versions next, in the same order. I need to check the InputType declaration before relying on that. Each button is named by input.ToString(), so the tests can find "MoveLeftAlt" by name, and it is flagged as a first or second controller option. In each column, index 6 (Suit, the toggle key) only shows while suit toggling is on, and indices 12 and above (SuitPositive and SuitNegative, the hold keys) only while it is off. Rows 29 and 30 then hold a SuitToggle button and a Reset button for each column. The toggle button shows the column's Suit input, and it owns a "HoldKeys" child as its suit-toggling object. Each reset button gets a "Resettable" child, which should light up once that column differs from the defaults.

One edge case: index 6 in the second column has no toggle key by default, so it should be blocked and navigation should skip it. A test walking down the Alt column from row 15 should reach ResetAlt in 14 presses. I'll also make sure the KeyBindPlate stays in the same place.

The tests should check several things. Hovering "Options" through the menu camera selects it, and clicking opens Audio. Nudging each new volume box lowers that channel and leaves the total volume alone. Rebinding MoveLeftAlt switches the controller set to CustomSecond and shows Resettable, and ResetAlt brings it back to Standard. Changing the suit toggle mode blocks Suit and frees SuitPositive, and Reset undoes it. A new game started after IncreaseMaxMultiplier defaults to Time1, and picking the next option saves a multiplier of 2 and sets the time scale to 2.